The version updater's standard booking settings steps create fields with many value kinds, such as auto, single value, user, text, multi-value repeating, combobox, supplier list, number, user input, posting and activity. FieldValueType has no such kinds today, so those steps cannot state the kind they need. Each of these kinds must exist and must resolve through GetValueType, or lookups fail at run time.

FieldValueType.Value today has SimpleField, ValueList, Object = 2 and String = 3. The list of available types that GetValueType searches with First holds only the two display entries, "Eingabefeld" and "Auswahlfeld". The new StandardBookingSettings helpers, such as CreateField, CreateFieldWithTranslation and CreateFieldAndValueListIfNotExits, take a FieldValueType.Value. The updater's steps pass many kinds the enum lacks. So I add them to the enum as Value through Activity, numbered 4 to 18 and continuing after String = 3.

Adding enum members is not enough. GetValueType calls First over the type list, so any kind without an entry throws. I keep the kinds in one static array, UpdaterKinds, and concatenate a FieldValueType for each onto the two German entries, using the enum name as DisplayName. That keeps the enum and the list from drifting apart, and it leaves the existing two entries and their order untouched. I don't reuse the names Object or String. Those belong to the learning services, and Object and String still have no entry in the list, which I leave as it is. The explicit numbers matter if the values are persisted, so a test should pin them. A test should also check that GetValueType returns an entry for every updater kind.